Several geometry queries give wrong answers. A ray can register a hit on a box where it only crosses the plane of a face outside the face itself, and rays that graze an edge are rounded out. After a height map is given a larger grid, rays aimed at the new area miss it. A plane hit reports only a point, so callers cannot shade a plane or tell which side was struck. A plane hit should return the hit point together with the unit normal facing the incoming ray. A camera looking straight down should not move its eye on moveForward.

Box.findIntersectionWith(Ray) loops over intersectionPlanes and keeps the nearest plane result that is a Point. It never checks that the point lies on the face within that plane. So a ray from (5, 1, -5) heading up in z can strike the plane of a face well outside the face and still count as a hit. The containment test for a Point also uses exact bounds. A point computed on a face, such as the diagonal ray from (-1.4, -1.7, 3.2) meeting y = 0 at x = 0.0875, can round to just outside and be lost.

Plane.findIntersectionWith returns a bare Point, which is not enough for shading. I want a plane hit to come back as a Ray. Its origin is the hit point and its direction is the unit normal turned to face the ray. For Vector(0, 0, 2) hit from below, that normal is (0, 0, -1). A miss, whether the plane is behind the ray or the ray runs parallel to it, returns something that is not a Ray. The box then uses the ray's origin and keeps a hit only when that origin passes its own Point containment test. That test is loosened by a small tolerance to allow for rounding. Having the box reuse its own point test is simpler than writing a separate in-face test for each of the six faces. Other callers of the plane query, such as World's tracing and shadow code, probably need a look because the return type changes.

HeightMap.setHeightMap replaces heightmap, width and length, but it leaves the old colors and bounding box alone. A 32 by 16 grid therefore keeps the bounds of the smaller map, and a ray at (1.5, 0.7) is rejected before it reaches the surface. The box and colors need rebuilding for the new size. The box's z range must cover both zero and the lowest and highest heights. The drawing normals there currently pass vertex positions as normals, which is probably why flat terrain shades unevenly. Each triangle should get its own cross-product normal instead.

For the camera, the new case is an eye at (0, 1, 0) looking at the origin with lookUp (0, 0, 1). After moveForward(1), lookFrom must still be (0, 1, 0). I still need to read how moveForward derives its step to see why this orientation should produce no movement. The existing pitch-clamping asserts should stay as they are.

The tests should pin down several cases. The box must report a miss for the off-face ray and the exact diagonal hit on the y = 0 face. The resized height map must be hit at (1.5, 0.7, 0). The plane must return the hit point with a facing normal, and return no Ray when the plane is behind the ray or parallel to it. The camera must keep its eye still in the case above.